The device-setting dialogs' refresh timer keeps running after the dialog closes. Each value sent during a slider drag restarts the timer, so a stale refresh can snap the slider back mid-drag. Opening a dialog with no connection crashes on the first user change. Refresh should stop when the dialog closes, stay paused until the mouse is released, and changes without a connection should simply not be sent.

Right now SetValueToDevice stops refreshTimer, sends the command through connect, and then always calls Start. So any pause held elsewhere, such as during a slider drag, is undone by the first value sent, and ticks come back while the user is still dragging. Nothing stops the timer when the form closes, so ticks can fire on a closed dialog. When connect is null, the method still gets past the ignoreEvents guard and calls connect.SendCommand.

I'll record refreshTimer.Enabled before stopping the timer and restart only if it was running. That keeps a pause held by the drag in place until mouse-up, so I don't need a separate drag flag. I'll extend the early return to cover connect == null and hook FormClosed to stop the timer. The sibling dialogs have the same method, so they need the same edit. Tests should check that the timer stays off during a drag, is back on after mouse-up, and is off after close, and that a connectionless dialog accepts changes without throwing.